Two spots crash with exceptions on edge cases instead of degrading gracefully. The first is the UTC duration for a record that has a recordED but no computable duration. The second is a case file number check against a class whose configured format can't be turned into a regex. Both should be handled quietly so processing continues.

When TmpST has a value and Info.recordED is set, the code calls GetUTCDuration(Info).Value. GetUTCDuration returns a nullable TimeSpan, so a null result throws InvalidOperationException and aborts the whole pass. I'll fall back to TimeSpan.Zero with the null-coalescing operator. That way TmpMainTimeSpan, for non-main, non-sub videos, becomes 0 seconds rather than crashing. I could instead skip the block when the duration is null, but that would leave TmpMainTimeSpan unset. Zero is the more predictable result for a missing duration.

In the case file number loop, createRegex(info.CFN.Format) is dereferenced directly. It can probably return null for a bad format, which gives a NullReferenceException. I'll hold the result in a local and only call IsMatch when it is non-null. A null regex then counts as a non-match, and execution falls through to the existing bookkeeping after the match, so the "format was applied" tracking still runs. Tests should cover a record whose duration comes back null, and a class with an invalid format that yields no match and no exception.